When I press F4 to go back to Clientes while the Créditos / Abonos page is open, the customer's account does not refresh. After I record a new payment for that customer, the page keeps showing the old balance, available credit and statement until I leave and reopen it. F4 should show that customer's account as it currently stands in the database, with the same customer still selected in the catalogue. Cashiers need the current balance in front of them when they take the next payment or extend more credit.

Right now Menu_Opcion_4 reloads only the catalogue, through Mostrar_Clientes, and only when TabControl3 is on index 0. On any other page it does nothing. Mostrar_Cuenta_Cliente fills Label232, the limit, available credit, balance and the VEN_LISTADOS statement from DataGridView1.CurrentRow. That row was loaded earlier, so even if I call it again, the limit and balance columns it reads are probably stale after a payment. Calling the account routine from F4 is not enough on its own. The row it reads has to be fresh too.

My plan is to add a branch for SelectedIndex 3 in Menu_Opcion_4 that calls Mostrar_Cuenta_Cliente. Inside that routine, I save the code in cell 0 of the current row, call Mostrar_Clientes to re-read the catalogue, and then search the new rows for that code. I put the selection back by setting CurrentCell to cell 1 of that row. I use cell 1 and not cell 0 because cell 0 might be hidden, and setting a hidden cell as current would fail.

If the customer has been removed and no row matches, I exit without touching the labels. If CurrentRow is Nothing, the existing early exit still applies. One thing I need to check is whether anything else calls Mostrar_Cuenta_Cliente and would mind the catalogue being reloaded, since that could reset a search filter.

The test should record one more abono after the existing ones, press F4, and assert that Label229 and Label224 show the new balance and available credit and that Label232 still shows the same customer. It should also confirm that the statement report now has one more row.